The day book printout runs past the bottom of the page on 6, 8 and 12 inch paper. The page-full check only sees the lines already printed, so the row that fills a page is still printed on that page. A row that takes several lines can also spill over the paper's end. The fix should start a new page, with a form feed and the repeated header and column titles, before any row that would not fit. Each page then stays within its line limit, and no row is split across the tear-off.

Right now each pass of the row loop does three things in order. If `_newPage` is set, it prints the header and the column titles. Then it tests `_settlineno + _itemcount >= LinesInNInch` for the current paper size. Then it prints the row and, if the break flag was set, adds a form feed (but not after the last row). So when the test trips, the row that tripped it still goes on the old page. The test also ignores how tall the incoming row is. A row whose `sl` is empty takes three lines, while other rows take one, so a multi-line row near the limit prints past the bottom. The old comment says this outright: a break set there only takes effect after the current row.

I want the decision made before the row is printed, and made against the row's own height. I work out `_rowLines` first: 3 when `sl` is an empty string, otherwise 1. The break test becomes `_settlineno + _itemcount + _rowLines > limit`, which means "this row would not fit". A row that exactly fills the page stays on it. Then the `_newPage` block moves below the size checks. It emits the form feed itself, followed by the header and columns, so the moved row lands under a fresh header. The trailing form feed after the row goes away, since the break now opens a page rather than closing one. I guard the feed with `j > 0`, because `_newPage` is probably true on entry so that the first row gets its header, and that first page must not begin with a blank sheet. A side effect is that no feed is ever written after the last row, which leaves the end of the page to the footer code as before.

One thing still needs a look: whether `_settlineno` goes up by three for the rows I count as three lines. If it doesn't, the count drifts from the real page position. Tests should pin down several cases. A row that exactly fills a page stays on it. A one-line row and a three-line row that would cross the limit both move to the next page under a repeated header. The output never starts with a form feed. No form feed is emitted after the final row.